The progress calculations on the category selection screen and the stage selection screen cast both the solved count and the level count to float before dividing. Only one cast is needed, so the extra casts and parentheses make these repeated lines harder to read than they should be. The comment above the first category's calculation also says both casts are required, which is wrong. I want these expressions simpler and the comment corrected, on both screens. The progress bar values and the "Completed" percentage text must stay exactly the same for every category and stage.

For each of the seven categories, the refresh code reads the solved count and the level count from MyDatabaseManager. It then sets StageProgressValue on that category's MyStageButtonManager to the solved count divided by the level count. It also builds CompletionValueInPercentage by multiplying that ratio by 100 and truncating it with an int cast. Every one of these divisions is written as a float cast of a parenthesised NumberOfSolvedLevel over a float cast of NumberOfLevel. The comment on the first category says both counts are cast to float to avoid integer division.

That comment overstates what is needed. In C#, a cast binds tighter than division, so once the numerator is a float, the int denominator is promoted to float and the division is done in floating point. Writing (float)NumberOfSolvedLevel/NumberOfLevel therefore gives the same value as the double-cast form. The parentheses around NumberOfSolvedLevel do nothing either. Dropping the second cast and those parentheses in all fourteen category expressions reduces noise without changing any result. I am also rewording the comment so it says the solved count is the one cast to float. Its example stays: with integer division, 1 of 3 would give 0.

The seven near-identical blocks invite pulling the calculation into a helper or a loop over categories. I am holding back from that here. It would change the structure of the method and how the Button_Category fields are reached, and that deserves its own change. Keeping this purely textual makes it easy to confirm that behaviour is unchanged. The second comment stays as it is: the int cast truncates, so 2 of 3 shows 66%, and 100% appears only when every level is solved. That is still true because the multiplication by 100 still happens on the float ratio before the truncating cast.

Edge cases follow from the same reasoning. The arithmetic is float division both before and after, so any result carries over unchanged. That includes the result when a category reports zero levels. I am not changing how that case is handled, since this is a readability change. Evaluation order is also the same. The numerator is cast, the division happens in float, then the value is multiplied by 100, then it is truncated. So the percentage text built from Localization.Get("Completed") stays the same.

The stage selection screen manager uses the same double-cast pattern when it sets StageProgressValue for each stage button. I will simplify it the same way so the two screens match. Its text shows the raw solved and total counts, and the check that a stage is solved compares the two ints directly. Neither depends on the cast, so both stay untouched. It is probably worth searching the project for other places that compute a ratio this way, in case the same pattern appears elsewhere.

A test should pin down that the ratio and the truncated percentage are unchanged for representative inputs. 0 of 3 should give 0 and 0%. 1 of 3 should give about 0.333 and 33%. 2 of 3 should give about 0.667 and 66%. 3 of 3 should give 1 and 100%. If the calculation is reachable without the full scene, the most useful assertion is that the old and new expressions agree exactly across a small grid of counts.